Printing from the till has no test coverage today. Nothing checks that the shift cut (corte de caja) actually prints a ticket when the configured ticket printer exists, or that it does so without popping up a printer-related message box. Nothing checks that reprinting several selected cash withdrawals gives exactly one ticket per withdrawal, each carrying its own folio. Printing regressions should be caught by the test suite, using a real PDF print queue on the test machine, and not first noticed at the counter.

The form tests already have a way to drive the main form and answer the modal dialogs that come up, through Dialogos and reflection calls such as Call and Campo. What they lack is a printer whose output can be read back. The test machine has a CUPS queue named "PDF" that writes into ~/PDF, and ColaPdf.Imprime handles that side: it snapshots the folder, runs the action, waits until the expected number of new PDFs appear and lpstat reports the queue empty, then returns their text from pdftotext. In this test class I want a small helper, ImprimeEnPdf, that points Ajustes.impresoraTicket at that queue while the action runs, routes the dialogs to a responder, and restores the old printer in a finally block so later tests still see the original setting.

For the shift cut I call corteDeCajaToolStripMenuItem_Click on Principal(). The responder records the text of every dialog from msgbox_text and then accepts it. I assert that no message was recorded at all, because the printer exists and no printer message should appear, and that the single ticket contains PrintTicketLang.lang_corte_caja.

For withdrawals I create two with Retiros.New, open retirosEfectivoToolStripMenuItem_Click, and in frm_buscar_retiros_efectivo select just those two rows by PK_Retiro before calling btnAceptar_Click. Any other dialog is simply accepted. I match each ticket to exactly one withdrawal by lang_folio, a space, the id and a newline. The trailing newline stops a folio from matching another folio that starts with the same digits. The sorted ids must equal the array I created, which rules out both a missing ticket and a duplicate. ColaPdf locks, so these tests don't read each other's files, but ~/PDF must not receive stray jobs during a run.